When the hosting page calls SetFacebookProfilePhoto with a photo address, the profile picture never appears: the name shows, but the photo download does not run to completion. The wall-post address is also hard-coded, so the post cannot be pointed at another server, for example a local test server. The page's photo call should work, and the post address should be configurable.

Today SetFacebookProfilePhoto is itself an IEnumerator. The existing doc comment says that when a host message calls it rather than StartCoroutine, it may not run past the first yield. That yield is the wait on the WWW download, so the texture is never set. I want to keep the public name and the string argument that the page calls, but make it a plain void method. It will start a private coroutine, LoadFacebookProfilePhoto, that holds the download and texture logic unchanged. This is better than asking every caller to wrap the call in StartCoroutine, because the page cannot do that.

The publish code builds urlanqr from a literal. I will move that literal into a public field, m_publishUrl, that defaults to the same address, so current behaviour stays the same and tests or the demo harness can redirect it. A test should check two things. First, after setting the name and calling SetFacebookProfilePhoto against a served image, the texture arrives, the text matches the name and the pixelInset matches the image. Second, a post to a working URL sends the description and msg fields, and a post to an unreachable URL logs the error.